In the NY4/NY5 builder, pin settings cannot be written with the INPUT_TYPE keyword; only INT selects an input type, and PULL_HIGH is rejected as an invalid option value. Users need both so they can configure pull-high inputs for these chips.

Today the pin-setting switch sends only ReservedWordId.INT to processInputType. Any other keyword that means "input type" does not reach that path. Inside processInputType, the option value is matched against a short list that includes TTL. Anything unmatched falls to the default branch, which reports ERR_INVALID_OPTION_VALUE with op1 and op2's original text. That means PULL_HIGH gets an error, even though PinInputMode has a PULLHIGH member to assign. The smallest fix that fits the existing structure is to add INPUT_TYPE as a case label next to INT, and to add a PULL_HIGH case that sets setting.InputMode to PinInputMode.PULLHIGH. I prefer this to a separate handler, which would duplicate the validation.

Other files probably also need to change: the reserved-word table, so INPUT_TYPE and PULL_HIGH are recognised for NY4A/NY5A, and the section support list, which is separately gaining [Voice File] for these families. Tests should cover three cases: INPUT_TYPE with TTL behaves exactly like INT with TTL, PULL_HIGH yields PULLHIGH, and an unknown value still raises ERR_INVALID_OPTION_VALUE.